Some local variable names in the plans data-access class are misspelled or misleading, and that makes the stored-procedure calls harder to read and review. The username parameter is spelled "pUername". The parameter that carries the form id in the plan-details-by-form lookup is named as if it held a position id. The output id parameter is called "par_di". Each variable should be named for what it holds, so maintainers are not misled. Behaviour must stay exactly the same: the same Oracle parameter names, directions and values, and the same return values.

The class builds Oracle stored-procedure calls by hand, and some of its local variable names don't match what they carry. In the employee lookup, pUername is the OracleParameter for "P_USERNAME". It is always constructed, but it is only set up and added to the command in the branch where WebsiteConfig.HRIntegrated is false, which is when the procedure is DBP_GETPLAN_EMPLOYEES_BY_CORE. In the DBP_GETPLANSDETAILS_BY_FORM_ID method, the variable holding "P_FormID" with nFormId is called par_PositionID, which is a leftover name that points at the wrong concept. In the insert method that returns a new id, the output "P_ID" parameter is par_di, which looks like a transposed "id".

I'm renaming only the C# locals, to pUsername, par_FormID and par_ID. The string names passed to the OracleParameter constructors stay the same, because those bind to the procedure signatures in PKG_PLANS. Changing them would break the calls at runtime, not at compile time. I'm also leaving OracleType, Direction, Value and the order in which parameters are added untouched. The order can matter for Oracle binding, depending on how the command binds parameters. This is purely a readability fix, so restructuring the code or moving to a helper is out of scope.

Every use of each variable has to change together. For par_di, that includes the final Convert.ToInt32(par_ID.Value) return, not just the declaration and setup. Missing any reference fails the build, so the compiler catches incomplete renames. These are method-local, so nothing outside the methods is affected. Other methods in the file may have similar copy-paste names. I'll scan for them, but I'll keep this change to the three I'm sure about.

No behaviour changes, so a test should check that the parameter collections stay the same. The employee lookup should still include P_USERNAME only when HRIntegrated is false. The form lookup should still send P_FormID and the p_ref_cur output cursor. The insert should still return the P_ID output value as an int. A successful build plus the existing data-access tests against the database should be enough to confirm this.